The SDK classes such as ContentPreset, ContentPackFound, RealmDataRootAsset and FBMorphPresetParameter are hard to read. Every attribute and every common SDK type is written with a full `global::` path (for example `global::Sdk.Ebx.CString`), so field declarations bury the data that matters: hashes, offsets and field indices. Some classes already use short names like `CString` and others do not, which makes them look inconsistent. I want these classes written with plain attribute and type names where that is unambiguous. Behaviour, metadata values and serialized layout must stay exactly the same.

Right now ContentPreset spells out `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute` on the class and on each field. Its three backing fields and properties are typed `global::Sdk.PointerRef` and `global::Sdk.Ebx.CString`. The meaningful parts, such as the 32-byte size, offsets 32, 40 and 48, and field indices 3, 1 and 2, get lost in that noise. FBMorphPresetParameter already types `__Id` and `ParameterName` as plain `CString`, so the same concept is written two ways across the namespace.

The short names should bind to the same types. These classes sit inside `namespace Sdk.Ebx`, so name lookup checks `Sdk.Ebx`, then `Sdk`, then the global namespace. `CString` resolves in `Sdk.Ebx` and `PointerRef` in the enclosing `Sdk`. The attribute types, which are currently reached through `global::`, resolve at the outermost level. I still need to confirm that nothing named `GuidAttribute`, `HashAttribute`, `CategoryAttribute` or `DisplayNameAttribute` is declared in `Sdk` or `Sdk.Ebx`. I also need to check for a `using` inside these namespace blocks, or a project-wide import, that would bring in a same-named type from `System.Runtime.InteropServices` or `System.ComponentModel` and make a short name ambiguous or bind it to the wrong type. The compiler will catch ambiguity, but a silent rebinding to the wrong attribute would not fail the build.

I keep the scope narrow. The `typeof(global::Sdk.Ebx.DataContainer)` arguments in the field metadata, the `global::Sdk.Ebx.Asset` base, and `global::System.Collections.Generic.List<...>` stay fully qualified. Those are less frequent and less noisy. Some target names, such as `UpdatePassGraph`, also match property names in the same class, so leaving them explicit avoids any doubt for a reader about what is meant. In the list field of RealmDataRootAsset, only the element type changes to `PointerRef`. The list itself and its empty initializer stay as they are.

The same edit has to go through the other classes in `Sdk.Ebx` that use this form, including ContentPackFound, RealmDataRootAsset and FBMorphPresetParameter. Those need the identical treatment so the set ends up consistent. Member names, protected backing fields, accessors and every attribute argument remain unchanged.

A test should show that nothing observable moved. By reflection, each property's `HashAttribute`, `EbxFieldMetaAttribute` (index, offset, type, isArray, flags) and `FieldIndexAttribute` values should be identical, and should be the same attribute types as before. Class-level meta such as partition, size and GUID should also be identical. Reading and writing an asset with a ContentPreset should round-trip byte for byte.